The finish handler and the closing handler in the single-app update form are hard to read and describe less than they should. The block that sets the status text, the launch checkbox and the Close button inside the UI-thread invoke sits at the wrong indentation, so its nesting is unclear. The summary on FormSingleApp_Closing only says that every close aborts the worker. It does not say that a close is refused while a patch is being applied. Please tidy the layout and make the summary describe that case too. Behaviour should stay exactly as it is.

When the worker finishes, the code marshals onto the UI thread with this.Invoke and a MethodInvoker delegate. The delegate checks ModuleMain.appUpdatedSuccessfully. Inside that, it checks patchesApplied and sets lblStatus to either the "successfully updated" message or the "up-to-date, no patches were applied" message. Either way it shows and checks checkLaunchApp. If the update did not succeed, lblStatus says the app was not updated. After that, cmdCancel becomes "Close", the cursor is reset, the button is enabled and made the AcceptButton, and timerCloseForm is started. The logic is fine. The problem is that the whole body sits at the same indentation as the braces of the delegate. That makes the if/else nesting and the shared tail look as if they belonged to the outer method.

I will indent the delegate body one level and keep every statement and its order the same. I am deliberately not merging the two patchesApplied branches, even though the three checkLaunchApp lines are duplicated between them. That would be a behavioural refactor dressed up as a cleanup, and keeping this purely about layout means it can be reviewed at a glance. I will also keep the comment about the button answering Enter as AcceptButton, moved along with its block.

The second issue is the doc comment on FormSingleApp_Closing. It currently says that every close ends by aborting the worker, except when EndApp ends the process first after a successful launch. The handler also refuses a close while a patch is being applied. I want the summary to say that first, then describe the abort as what happens for every other close, and keep the EndApp note. Before I write it, I will check the handler body so the summary matches what the handler actually does. The wording about the worker also being aborted "after it has finished or failed" stays.

Nothing else should need to change, and no other file is involved. Because there is no behavioural change, a test should simply confirm the same results as before. After a successful run with patches, lblStatus shows the "successfully updated" text and checkLaunchApp is visible and checked. With no patches, it shows the up-to-date text. On failure, it shows "was not updated" and the checkbox is left alone. In all three cases cmdCancel reads "Close", is enabled, is the AcceptButton, and timerCloseForm is running.